When a link is drawn between two nodes on the diagram, its priority label box should sit centred on the middle of the link, so that it reads as belonging to that link. Today the placement needs checking and pinning down by a test.

In this DiagramTests scenario, a link is dragged from (60, 40) to (300, 40) px. That creates a priority label, the kind 8 node whose text becomes "[1]". The test already checks the priorities and label texts, but nothing checks where the label box lands. The middle of that link is (180, 40) px. At 15 twips per pixel that is (2700, 600) twips, so I expect the box's centre, Left + Width / 2 and Top + Height / 2, to be there. If the label-creation code anchors the box by its top-left corner instead of its centre, or uses an endpoint, the label drifts off the link. That code probably needs a look and a fix so it offsets by half the box size.

The test should take the single kind 8 node right after the first link is made, before the second link adds another label. It should allow 45 twips, about 3 px, of tolerance in each axis for rounding between pixels and twips. The failure message should report Left and Top so a miss is easy to diagnose. I am comparing centres rather than exact coordinates so the check does not depend on the label's text width.